The D-Bus connection class does not build cleanly with nullable reference checks turned on. Connecting already returns nothing when no unix D-Bus address is available, but the signature promises a bus. The bus name can be unset after construction, the login step passes an argument name that probably does not match the login helper, and reading a message returns a value the compiler treats as possibly null. The types should state what the code really does, so callers handle the no-bus case and the warnings go away.

DBusBus.VerbindeAsync turns the explicit address, or DBUS_SESSION_BUS_ADDRESS when none is given, into a unix path through DBusAdresse.UnixPfad. Its summary says it returns null when no unix D-Bus is given, yet its return type is the non-nullable Task<DBusBus>. SecretService.VerbindeAsync already checks for a null bus, and it is about to take a string? address and pass it straight through. So I make the return type DBusBus? and keep the signature and the callers consistent. Name is a non-nullable string with a private setter and no initial value, so the compiler warns about it. I give it "" instead of making it string?. That keeps every reader of Name free of null checks, and the name the bus hands out still replaces it later.

In MeldeAnAsync the DBusAnmeldung is built with the named argument ermittele: false. I expect the parameter is really mitDeskriptoren, which would fit an unix-fd flag for the login handshake. I still need to check the constructor before renaming the argument. In the read loop, DBusNachricht.VersucheLesen fills a nullable out value, and that value is always set when the call returns true. Adding [NotNullWhen(true)] to VersucheLesen would be cleaner, but that touches another type, so for now I use the null-forgiving operator at the single return and add a comment that states the guarantee.

A test should check that VerbindeAsync returns null when the address is not a unix path or the environment variable is unset. It should also check that Name is an empty string, not null, until the bus assigns one.